The database report always lists 64 subindexes for each profile object, whatever the object actually uses, so it disagrees with the tree view. It also labels the revision as "Major Revision" and leaves out the device serial number. The report should list only the subindexes an object uses, label the revision properly, and include the serial number.

The report generator loops n from 0 to 63 for every profile ECATitem and prints "Subindex n+1" with each name. A comment defends this by saying the subindex array must hold at least 64 entries. The tree shows only objSubindexLen entries, so the report fills up with unused slots that mean nothing to the reader. I'll bound the loop by item.objSubindexLen rather than keep the fixed count. Some slots may hold default names, so filtering on name would be unreliable. The stored length is the value the tree already uses, so the two views will agree. The device block prints revNo under "Major Revision". I'll relabel it "Revision Number", keeping the same column width, and add a "Serial Number" line from dev.serialNumber.

The existing ReportHoldsTheRecords test should cover this. It needs a PLINKdevice with revNo and serialNumber set, plus a semi-profile ECATitem with objSubindexLen of 2 and a matching entry in profileMapping, probably so that report generation can resolve the profile name. The test should then assert that "Subindex 2 " appears and "Subindex 3 " does not. The trailing space keeps "Subindex 2" from also matching "Subindex 20". The test should also check the relabelled revision line and the new serial line with their exact spacing.